Files across the DalsaTix core model, including this control class in DalsaTix.Core.Model.Forms.Controls, carry using directives for namespaces they no longer reference. The stale imports add noise, hide real dependencies between namespaces, and trigger unused-import warnings. They should go, with behaviour left unchanged.

This file imports DalsaTix.Common.ErrorHandling.Resources, DalsaTix.Core.Model.Controls and DalsaTix.Core.Model.Forms.Controls.Frame, and as far as I can tell nothing in it uses a type from them. I'm dropping those three and keeping the rest: Agility.Common.Validation, DalsaTix.Common.ErrorHandling, Capture, Capture.Scanning, Enumerations, Factories, Forms.Events, Interfaces.Services and Processes. The same cleanup applies to the sibling control class, the form and event classes, the node class and the variables class, so I'll do it as one sweep.

The risk is a type or extension method that resolves only through one of the removed namespaces. For example, an error-message resource class could live in ErrorHandling.Resources while the parent ErrorHandling namespace stays imported. I'll check each symbol against the IDE's unused-using analysis. There is no runtime behaviour to test, so a clean build with no new errors or ambiguity warnings, plus the existing test suite passing, is the check.